When a cone passes an ice-cream dispenser, nothing shows ice cream going onto it. The cone is not linked to the dispenser that filled it, and the cone's holder ends up at a fixed world position instead of just in front of the dispenser. The cone should show a scoop in the dispenser's colour, sitting in the dispenser's holder.

Today the dispenser casts itself to IceCream when it hands itself to the cone. Since it doesn't implement that interface, the cast gives null and the cone never learns who filled it. The dispenser also sets coneTransform.position to a world point, so the cone lands near the origin. I'll make IceCreamDispenser implement IceCream by exposing its ColorID, and switch to localPosition so the holder sits a quarter unit before the dispenser.

For the visual, the host-built cone prefab needs a canvas: one slot per colour (two, for ids 0 and 1), each holding a Scoop tagged with its colorID. Every slot is scaled to zero, so it grows from nothing, and the list is set on the Cone's "canvas" field. How Cone grows the matching slot probably needs a look. Adding these children changes the Popsicle screen listing, so one collect test has to filter paths by depth and the other splits its expected listing in two. A new test should pin that the cone's IceCream is the dispenser, that the cone sits at the dispenser's position plus -0.25 in z, and that the first slot grows while the last stays at zero scale.